When two title news items share a timestamp, the bulletin breaks. The second item makes storing the news fail, and every item after it in that fetch is silently dropped. Every news item that passes the filters should be shown, one after another, in the order they arrived, even when timestamps collide.

The date line for PlayFab-timestamped news is also wrong. Its end date ignores the hours part of the publish window, and the zone suffix shows a daylight-time name rather than the actual UTC offset. The displayed range and zone should match the real window.

Right now `ShowNews` builds a fresh `Dictionary<DateTime, NewsPacket>` for every fetch. It parses each item's body and, when `showNews` holds, calls `newsPackets.Add(item.Timestamp, newsPacket)`. A dictionary key must be unique, so a second item with the same `Timestamp` throws on `Add`. That exception ends the foreach, and everything later in the fetch is lost. Paging reads the dictionary positionally with `Values.ElementAt(currentPacketIndex)` and `Keys.ElementAt(currentPacketIndex)`. That relies on the dictionary's enumeration order, which the type does not promise. It also walks the collection on every call.

The timestamp is never used as a lookup key. It is only carried along so `RenderPacket` can format the date. So the fix is to hold an ordered sequence of timestamp/packet pairs rather than a keyed map. I'll switch `newsPackets` to a `List<KeyValuePair<DateTime, NewsPacket>>`. That type fits the existing `.Key`/`.Value` shape, and it makes paging a plain index lookup. I considered keeping a dictionary and nudging colliding timestamps by a tick, or skipping duplicates with `TryAdd`. The first corrupts the date shown. The second still hides news the title wants shown. A sorted collection would reorder items, but the current paging follows arrival order, so I'll keep that.

Every place that touches `newsPackets` has to follow. That covers the reset at the top of `ShowNews`, the add in the filter loop, and the first render after the loop. It also covers the branch that replaces the collection with a single packet stamped `DateTime.Now`, and the paging call further down that renders the next packet. `Count` still works unchanged on a list. I should search the rest of the class for any other `Keys`, `Values` or `ContainsKey` use that would no longer compile. The comments that describe dictionary behaviour need rewording too.

While I'm in `RenderPacket`, the `usePlayfabTimestamp` branch builds the end date from `new TimeSpan(packet.days, 0, 0, 0)`. The comment there admits that the publish window also counts hours, so the displayed end date can land on the wrong day. I'll pass `packet.hours` into the span as well. The zone suffix uses `TimeZone.CurrentTimeZone.DaylightName`, which is a name string rather than an offset, and it is the daylight name even outside daylight time. After the literal "UTC", an offset formatted from `startTimestamp` with `zzz` reads correctly. Because `startTimestamp` is already converted with `ToLocalTime`, `zzz` yields the local offset for that moment.

Edge cases: with several same-time items, each has its own list slot, so paging visits them in insertion order, each rendered with the same timestamp. An empty list still takes the `Count > 0` else branch as before. I haven't traced whether the filter loop can run with a stale `currentPacketIndex`; that index handling is not changed here. A large `hours` value now just rolls the end date forward through `TimeSpan`, which handles overflow into days.

A test should add a news item whose `Timestamp` copies an existing item's timestamp. It should then confirm that after paging past the earlier one, the duplicate's title appears, and one more OK closes the bulletin menu. That pins down both that nothing throws and that order is preserved. It would also be worth asserting the date label with a nonzero `hours`, though that depends on local time zone, so it may need care.